When a barcode is scanned, the handler does more than open the order. It also broadcasts a general "code scanned" notification with a kind attached, and it does so even on the login screen, where the scan is marked as ignored. A scan on the login screen should do nothing at all. In every other view, a scan should only select the order by its document number and refresh the work card. Dropping the extra notification and its kind classification keeps scanning behaviour simple and predictable.

Today the handler clears ScannedText, trims the code and returns if it is empty. Otherwise it works out a ScannedCodeKind: Ignored when _navigationService.SelectedView is _views.Login, OrderNumber in any other view. For OrderNumber it resolves the order view model through ServiceLocator and runs its SelectOrderByDocNumberCommand, awaiting it when it is an AwaitableCommand. It then sends RefreshWorkCardMessage. In both cases it finally sends a CodeScannedMessage carrying the code and the kind. Because of that last step, a scan on the login screen still reaches the messenger.

With only two outcomes, the kind adds nothing, so I am folding the login check into the early return next to the empty-code check and leaving the comment about having no logged-in worker there. The order selection and the RefreshWorkCardMessage stay exactly as they are, only without the extra nesting. I could keep CodeScannedMessage and just skip it on login, but nothing in this handler needs it. It is probably an unused extension point, so removing it is cleaner than keeping a half-used one.

Once this file no longer needs them, I drop the imports of Sage.PL.Reports.Services.Interfaces.Messages and Sage.PL.Reports.Services.Interfaces.Scanning. Other files, ShellViewModel probably among them, still import those namespaces. If the message and kind types go away, each namespace needs an empty declaration so those imports keep compiling. Any subscriber to CodeScannedMessage still needs a check. Tests should confirm that a whitespace-only code or a scan on the login view runs no command and sends no message, and that a scan elsewhere runs the command with the trimmed code and then sends RefreshWorkCardMessage.